In the batch-selection code for goods, the local flags that decide whether a batch row is listed (`NV`) and whether any batch has a quantity entered (`QTV`) have cryptic names. Anyone reading the filtering and the "Add selected batches ?" confirmation has to work out what these flags mean. They should have self-explanatory names, with behaviour left exactly as it is today.

In the loop over `B.Rows`, `NV` starts true. It becomes false when the row's EXPDATE is null or on or before today's date, but only inside that date-checking branch. It also becomes false when the Negative checkbox is unchecked and STOCK is zero or less. Only rows that keep `NV` true get a new row in `T`. Later, `QTV` starts false and is set true if any row in `T` has QUANTITY above zero, and that gates the confirmation prompt. Neither name says what it means. `Include` and `HasQuantity` describe what each flag actually decides.

This is a rename only. Every condition, comparison and the order of checks stay the same, so expired or non-positive-stock rows are still dropped exactly as before. Both flags are locals, so no other code refers to them. I only need to replace every use inside their scopes, and the compiler will catch any I miss. I'm keeping the explicit `== true` comparisons rather than simplifying them, so nothing but the names changes. Any existing test of the batch filter and the add prompt should pass unchanged. I'm not adding a new test for a rename.